When this scale-settings dialog runs on Mono, pressing OK with a non-numeric entry still closes it. The user sees the "enter a numeric value" message, but the form is already gone and their input is lost. On .NET the same check keeps the dialog open for correction. OK should behave the same on both runtimes: invalid input shows the message and leaves the dialog open, and valid input, or the early no-data exit, closes it with an OK result as it does today.

Today btnOK carries DialogResult.OK, and BtnOK_Click validates the numeric entries. On failure it shows MsgBox.Info and sets the form's DialogResult back to None, so the form stays open. That reset only works if the Click handler runs before the modal loop sees the result. On Mono the form closes as soon as the button hands it DialogResult.OK, before the handler runs, so setting None comes too late. The handler also relies on the button's OK for its other exits: the silent return when the layout meta, channel data or ChannelRepositorys are missing, and the normal path that raises ChannelEvent.

Rather than fight the ordering, I'll take the result away from the button. Before wiring btnOK's Click handler I set btnOK.DialogResult to None and let BtnOK_Click decide. The validation failure path already assigns None, so it stays and only its comment needs rewording. The silent early return must now set DialogResult = OK explicitly, or the dialog would stop closing there. The success path sets OK after raising ChannelEvent, so subscribers run while the form is still open, as they did on .NET. Setting it in code keeps the designer file untouched. It also keeps working if the designer value is changed later, because the constructor overrides it.

Testing should cover three cases. Invalid numeric input leaves the dialog open with result None. Valid input closes it with OK after ChannelEvent fires. Missing metadata closes it with OK and raises no event. Each case should pass on both Mono and .NET. Other exits from the handler, if any exist, probably need checking for a missing OK.